The sales-update and projection code is hard to read because several local names say the opposite of what they hold. In the hourly projection for today, the query that sums sales after the current hour sits in a variable whose name says "before", and the one summing sales before the hour has a name saying "after". Another task variable carries a stray prefix, and a related screen uses a placeholder name and needless enum casts. I want the names to match their contents, with no change in behaviour, so the projection logic can be reviewed and maintained safely.

In the projection block for today, `_db.GetSalesPerQuery` runs three queries against last week's date, `sdatelastw`. The one with `time>?` is stored in `salesBefore1`. The one with `time=?` goes into `sales0`. The one with `time<?` is stored in `salesAfter0`. Later, `sb` is read from `salesAfter0` and `sa` from `salesBefore1`. So `sb` does hold the before-hour total and `sa` the after-hour total, which fits the single letters, but the collection names are swapped. Anyone reading `compareSales = sa.salesAmount` has to go back to the SQL to see that it is the after-hour sum. In the old-sales update, `strSctask` is an awaited bool task, and the "str" prefix wrongly suggests a string.

I'll rename the `time>?` result to `salesAfter` and the `time<?` result to `salesBefore`. `sb` will then come from `salesBefore` and `sa` from `salesAfter`, so each pairing reads the way it behaves. I won't switch the SQL comparisons or reassign `sa`/`sb` to make the old names true. That would change the data each name holds and risk a behaviour change in the projection. Renaming keeps every query and every use exactly as it is. `strSctask` becomes `sctask`, in line with its siblings `ctaskUpdateClerkSales` and `ctaskUpdateFavoriteProducts`.

On the related screen, `plusXXX` becomes `loadedPlus`, because it holds PLUs either loaded from `QueryCompanyPLU` or taken from `plusToday`. The `(ReviewPeriod)((int)x ± 1)` casts passed to `SetSelectedDateRange` become plain `selectedPeriod + 1` and `reviewPeriod - 1`. C# enum-plus-int arithmetic already gives a `ReviewPeriod`, so the result is the same value and type. Other usages still need a look for the same mix-up, probably anywhere projections are computed.

Nothing should change at runtime, so the existing behaviour is what a test should hold. For a known dataset, the projection for today should give the same values before and after the rename, with the compare figure equal to the summed after-hour sales of last week's date. The old-sales update should still return false and log a warning when `UpdateSales` fails.